Several game test classes each carry their own private copy of the same small helper. The helper walks a "/"-separated path below a parent object, finding or creating each GameObject along the way, then adds components to the last one. The Pidgey tests call their copy `Obj`, while the Golf and Purchase tests call theirs `Make`. The copies are identical apart from the name, so any fix has to be applied in several places and the naming drifts between files. There should be one shared helper on the common test base, used by all these tests, with the same behaviour as now.

Right now PidgeyTests defines a static `Obj(GameObject parent, string path, params System.Type[] types)`. It splits the path on '/'. For each segment it looks for a child of that name under the current parent with `transform.Find`. If there is none it creates a new GameObject. The found or created object is then re-parented with `SetParent(parent.transform, false)`, so local transforms are kept. When parent is null, the first segment becomes a fresh root. Finally it adds each requested component type to the last object and returns it. GolfTests and PurchaseTests each have exactly the same body under the name `Make`. The duplication exists only because each test class grew its own copy.

All three classes already derive from `GameTest`, which holds shared helpers such as `Click`. The natural home is a `protected static Make` on that base class, with a doc comment explaining the path semantics. I'm choosing `Make` over `Obj` because two of the three copies already use that name. That means only the Pidgey file needs its call sites renamed, and the Golf and Purchase tests keep compiling against the inherited method once their local copies go. Turning it into an extension method or a separate utility class would add a new place to look for no gain, since every caller is already a `GameTest` subclass.

In PidgeyTests I delete the private `Obj` and rename every call to `Make`. That covers `Box` and the track board construction with its nested "SelectionFeedback/Canvas/..." paths. It also covers the race track root (spawn point, start pen, countdown, lap indicators, ghosts), the `Make(null, ...)` root calls for "Instructions" and "Cars", the particle pool entries, the car visual's "Skin", the car ball, and the game's "Menu", "EdgeBetweenTracks" and "Laps" children. The method body moves unchanged, so behaviour should be identical. The `params System.Type[]` signature stays the same, so calls that pass `typeof(...)` arguments bind the same way.

There are a few edge cases I want to keep exactly as they are. The null parent case must still create a root rather than throw. Paths that share a prefix, like the seven "SelectionFeedback/..." entries under each track, must reuse the existing intermediate objects via `Find` rather than duplicate them. I should also check that no subclass keeps its own `Make` with the same signature. A leftover copy would hide the base method and leave the duplication in place, even though it would still compile. I also need to confirm that nothing else in PidgeyTests or in other test classes refers to `Obj`, because removing it would break those references.

The `Set` and `Box` helpers in PidgeyTests stay local. `Set` is a reflection shortcut I'm not consolidating here. `Box` builds on the shared helper but is specific to this file's track geometry. The `At` helpers in Golf and Purchase look duplicated too, but I'm leaving them out of this change to keep it focused.

No new test is needed, because this is a pure refactor. The existing Pidgey, Golf and Purchase tests are the check: they should compile against the inherited `Make` and pass unchanged. If I wanted to pin the helper down directly, a small test would call `Make` twice with overlapping paths and assert that the shared intermediate objects are the same instances. It would also assert that components land on the last node and that a null parent yields a root object.